Opening a Crow video camera page in the Lun11 Mod5 configurator resets that camera's settings. Resolution, picture rate, quality, gain, LED indication and the other camera fields all go back to their factory defaults, even when the camera already has a configuration loaded from the device or a file. A camera that is already configured should keep its settings, and only an unconfigured camera should get the defaults.

The view model constructor fills the zone lists. It then unconditionally assigns the default camera bits: Sharpness, Contrast and PetFilter to false, Resolution to 320x240, PictureRate, CountPicturesInSet, PicQuality, GainControl = 2, NumberOfPulse = 2, and so on down to JpegMode = 0. These setters probably write back into the packed _CameraSettings word, so just constructing the page overwrites whatever CameraSettings the configuration held. The defaults are only wanted when the word is blank. I treat blank as 0, and also as uint.MaxValue, which is probably what erased flash reads as.

I could drop the defaults entirely, but a fresh camera would then show garbage or all-ones fields. Instead I guard the whole default block on _CameraSettings being 0 or uint.MaxValue. This assumes _CameraSettings is already loaded from the config before this point, which I need to confirm. The Lun11M wireless zones view model has the same unconditional block, so it gets the same guard.

A Mod5 test should set CameraSettings to a non-blank value and construct CrowVideoViewModel. It should then assert the value is unchanged. For Lun11M, a test should check that a loaded camera is preserved, and that assigning a new, blank camera still gets non-zero defaults.